The settings API hides game progress behind cube-flavoured names. GetCornerState, GetCornerStateBackup, GetAutoSolve, GetEdgeState and ResetCorners actually mean level unlocked, level completed, tutorial done and bonus state. Anyone reading the level screen or the tests gets misled. Progress accessors should say what they track.

In AppSettings, cornerStates holds which of the seven levels are open, with level 1 open from the start. cornerStatesBackup holds which levels are completed, edgeStates and edgeStatesBackup do the same for the three bonus levels, and autoSolve records that the tutorial is done. ResetCorners really unlocks everything and ResetAll marks everything complete. In LessonTests, Done checks GetAutoSolve for stage 0 and GetCornerStateBackup otherwise, and the "next level is open" assertion checks GetCornerState. That reads like cube geometry, not progress. I'll rename the fields and accessors to describe unlocked and completed levels, bonuses and the tutorial. I'm not adding comments to explain the old names, because the names are what readers act on.

This is a pure rename. Behaviour, the 1-based addressing, the seven-level and three-bonus sizes and the save/load path stay as they are. Every caller has to move together: the LevelSelectForm drawing and click code, GetStateLabel (which becomes GetScoreText), and the tests. The existing tests in LessonTests, StartTests and LevelTests already pin the behaviour, including the saved round-trip, so they only need their calls updated. It's still worth checking that the persisted file format doesn't depend on the field names.